When no report interval is given (interval is 0), the excessive-data query falls back to a literal 15 minutes written inline. That default should come from the single shared setting used by the packet-data mapping code, so the two places cannot drift apart.

The query that selects excessive records binds @StartTime, @EndTime and @Interval, and when the caller passes an interval of 0 it substitutes a hard-coded 15. That number is a report-interval default in minutes. The packet-data mapper probably has, or should have, the same notion of a default report interval. If someone changes one and not the other, reports built from this query would quietly use a different bucket size. I'll point the fallback at WPTPacketDataMapper.DEFAULT_REPORT_INTERVAL_MINUTE rather than add a second local constant in this class, because the mapper is where the interval meaning belongs.

Only the value 0 triggers the default, and any other value, negative ones included, still passes through unchanged. I'm not changing that. I still need to confirm that the constant exists, is accessible from this namespace, and currently equals 15, so that behaviour is unchanged today. A test should call this query with interval 0 and check that @Interval gets the mapper's default, and that a non-zero interval is passed as is.